The move-up and move-down handlers for the file tree store the selected node's index in a local named `indexTo`. The value is really the position the node is moving from, and it gets passed as the "from" argument of `moveNodesArrayItem`. That misleads anyone reading the code. The save routine also uses a pointless temporary for its return value. I want both read clearly, with no change in behaviour.

In `itemMoveUp_Click` and `itemMoveDown_Click` I read `fileTreeView.SelectedNode.Index` before calling `moveTreeNodeUp`/`moveTreeNodeDown`. The comments say why: after the move, the index already holds the new position. That stored value is the old position, and the code passes it as `indexFrom` with `indexTo` being one less or one more. The local named `indexTo` contradicts both the comment and the parameter it feeds. I rename it to `indexFrom` in both handlers and leave the arithmetic and call order alone, so the backing list still shifts from the old slot to its neighbour only when the tree move succeeds. In the save routine, `bool ret = saveXmlDocumentTo(...)` followed by `return ret` collapses to a direct return.

I don't restructure the handlers, for example by reading the index after the move and subtracting. That would reintroduce exactly the ordering subtlety the comments warn about. The other files get the same kind of naming and redundancy cleanup alongside this. Nothing here changes behaviour, so a test only needs to confirm that moving a node up or down keeps the tree order and the backing array order in step, including when the move at a boundary fails.